The share permission wizard still uses the report helper module for its general utilities: getting a computer name from a UNC path, finding the computer's domain, testing for empty strings and quoting names in messages. The other wizards, the share vulnerability and power search wizards, are moving these calls to the suite's shared common module. I want this wizard moved the same way, so all of them resolve shares and build messages through one implementation. The visible behaviour must not change: the same domain prompts and errors, the same skipping of shares, and the same "already exists in the list" message.

In frmManageSharePermissionWizard the share loop takes the computer name from each UNC path with ReportHelpers.GetComputerNameFromUncPath. If the computer is not yet in larrdct, it asks ReportHelpers.GetComputerDomainName for the domain. It then tests the result with ReportHelpers.ISEmpty, and on an empty domain it shows "Unable to determine the domain to which the computer belongs." This runs in two places: once inside the Not GB_FullVersion block and once after it. Separately, when an account is already in _selectedAccountsView, the add-account handler builds its message with ReportHelpers.Quotes. Nothing is broken in these paths. The problem is that the same helpers also exist in NTFSSecurityManagementSuiteCommon.mGlob, and frmSVWizard and frmPowerSearchWizard are being switched to those copies. If this form kept the ReportHelpers versions, it would be the odd one out. It would also stop any later removal of these utilities from ReportHelpers.

The fix is to call the NTFSSecurityManagementSuiteCommon.mGlob versions directly at each site, with exactly the same arguments: the share path and the computer-name out parameter, the Nothing/Nothing/True arguments, Me.Handle.ToInt32(), lstrprevdomain, lstrprevuser and lblnComputerAccount. I am writing the full qualified name, as the other wizards do, rather than relying on an import. That keeps it clear which copy is in use while both exist. I am not wrapping the calls in a local helper either, because the other forms call the module directly. I am leaving the control flow, the message text, GStr_MsgCap and the larrdct bookkeeping as they are.

The risk is that the two implementations differ slightly. The mGlob versions probably have the same signatures, since the other forms pass the same shapes of arguments. Still, I need to check three things against ReportHelpers: that GetComputerNameFromUncPath returns False for the same malformed or non-UNC paths, that GetComputerDomainName fills the ByRef domain and user and the computer-account flag the same way, and that ISEmpty treats Nothing and whitespace the same. Any difference would change whether a share is skipped or the user is prompted. That applies in both the non-full-version path and the general path. Quotes also has to produce the same quoting, or the duplicate message will look different.

I also need to find any other ReportHelpers calls in this form for these four utilities and move them too, so the form is consistent. The database helpers in ReportHelpers stay where they are, as they do in the other wizards. A test should give a share path with a valid UNC computer name, one where domain lookup returns an empty domain, and one that is already in larrdct. It should check that the same shares are processed or skipped and that the same message appears. It should also add the same account twice and check that the quoted "already exists in the list." message is unchanged.